In the device settings window, the restart button does nothing when clicked, and there is no way to reach the access-point settings window from it. Clicking restart should send the restart command to the device. There should also be a button that opens the AP settings as a modal dialog.

In FrmSet, BntRestart_Click has the right body. It checks that the server at TxtIP answers on port 502, then sends "dtuset=restart", and if the check fails it shows a failure box. But the method has no Handles clause, so nothing connects it to the button's Click event, and clicking restart has no effect. The smallest fix is to add Handles BntRestart.Click, which matches how the other VB buttons are wired. I avoid an AddHandler in the constructor because it would be inconsistent with the rest of the form and could double-attach if someone later adds Handles.

For AP setup I need a BntSetAP button on the designer and a handler that opens the default FrmSetAP instance with ShowDialog. I set ShowInTaskbar to False so it behaves like a child dialog of FrmSet. Because the default instance is reused, the test teardown probably has to clear FrmSetAP along with the other default forms. Tests should check that restart sends the command when the device is reachable, that it shows the failure box when it is not, and that the AP dialog opens modally.